A .sys file saved when an element held more values than it does now loads wrongly. The out-of-range value is not passed over cleanly, so the reader loses its place and the elements after it load badly. They should load normally.

Inside the loop that reads idxVal until the 99 terminator, the current loader reads a value only when idxVal lies within be.values.Length. For an index outside that range it skips the whole switch on be.DataType, so the value's bytes are never read. The next ReadInt32 then takes those bytes as an index, or as the terminator, and every element after that point is read out of step.

Each value in the stream takes as many bytes as its data type dictates, whether or not the index still fits. So I read the value through the same switch every time, and only then test the index. If it is below zero or not below be.values.Length, I continue and do not call SetVal. An in-range index still goes on to the wrEff check and SetVal. The test writes N2502 with an extra value at index values.Length, then N2503. It asserts that Open succeeds, that index 0 of N2502 is "7", and that N2503 is "5".